Turning matched plugin manifests into plugin XML data is broken. The two conversion entry points, one for (plugins, file, service) tuples and one for (file, plugins, service) tuples, fail to build. Their per-item conversion step does not exist, and the bare plugins type name they use no longer resolves cleanly. Both should build and produce, in input order, each manifest file paired with its plugins' XML element.

createFrom and createFrom2 check for a null array, which throws ArgumentNullException("array"). They then walk the tuples and, per the doc comments, hand each one to mapper or mapper2. As far as I can tell, neither helper is defined in this class yet. Their parameter types also say bare Plugins. Now that other files import BraviNo.FS.CyvaTor.Plugins, that name probably collides with the namespace. So I qualify the type as Config.Plugins, the same type the service-matching filters in HostAdminSvcAll already use.

PluginXmlData needs an XML element, and I don't know of a direct Config.Plugins-to-XmlElement path. So mapper serializes the plugins with Utils.serialize, parses the result with tryGetXml2 and takes the DocumentElement. It passes the manifest file for both leading fields. The service argument goes unused. mapper2 only reorders its arguments and forwards, so the two entry points stay consistent. One edge case: if tryGetXml2 cannot parse, calling .Value probably throws rather than skipping the item.

Tests should pin down that order is kept and that an empty array gives an empty result. They should also check that createFrom2 matches createFrom for the same data and that the element's root matches the serialized plugins.